The request dispatcher in BridaZa.Database.Requests keeps its queued, sent and answered requests in plain dictionaries. These are touched from several places at once: callers enqueueing through ExecuteAsync, the send loop, answers arriving back from the service, database return events, and the polling wait. Under concurrent use this can corrupt the collections or throw, leave requests stuck, or make the reported Status wrong. All access to this shared state needs to be consistent when many requests are in flight together. Each caller should still get its own answer exactly once, and the existing timeout behaviour should stay as it is.

Right now the class holds three Dictionary<Guid, …> fields: queres for pending queries, queresSended for ones handed to the service, and results for answers. None of them are synchronised. ExecuteAsync adds to queres and then calls SendQueries, which drains every queued query and not only the caller's own. ITransferServiceAnswer.AddAnswer and AddResultServer move an entry from queresSended into results. RequestForDatabase_EventReturn removes from results. The wait loop checks results.ContainsKey every 100 ms. UpdateStatus reads the counts of two dictionaries. Answers probably arrive on whatever thread the transport uses, and several awaiting callers resume on pool threads because of ConfigureAwait(false). So these dictionaries get mutated concurrently, and Dictionary does not allow that. The outcomes include lost entries, InvalidOperationException, or a corrupted internal state that loops forever.

I'll add a single private lock object and guard every read and write of the three dictionaries with it. One lock is right here rather than one per collection, because the operations span collections. Moving a guid from queresSended to results, or from queres to queresSended, has to look atomic to UpdateStatus and to any other reader. With separate locks an observer could see the guid in neither collection, or in both. ConcurrentDictionary is the obvious alternative, but it has the same cross-collection problem. Its FirstOrDefault over queres plus a Remove would also still race between two SendQueries callers, and both could try to send the same query.

The important detail is what stays outside the lock. In SendQueries I restructure the loop so that each iteration takes the lock only to check the count, pick the first query, remove it and add it to queresSended. RequestToServiceCreator.SendQuery then runs unlocked. That keeps the existing intent that the query is already in the sent set before sending, so an answer that arrives mid-send clears it. If SendQuery stayed under the lock and the answer came back synchronously on the same path, AddAnswer would only re-enter the same lock, which Monitor allows. But holding the lock across I/O would block every other caller, and it invites deadlock if the answer path hops threads and waits. UpdateStatus gets the same treatment: it computes the waiting flag under the lock and sets Status outside it. Status may raise a notification, and handlers should not run while we hold the lock. In the event handler I also move UpdateStatus so it runs after the lock is released.

The wait loop needs a small locked helper for the ContainsKey check, since a while condition can't easily hold a lock. The polling cadence and the give-up count stay the same: the counter throws once i exceeds 50, and it waits 100 ms between checks. The final copy-then-remove in ExecuteAsync goes fully under the lock, so the existence check, both reads of Code and PlainAnswerInJSON, and the Remove are one step. That keeps "each result is handed out once" true even if two paths race on the same guid.

There is one edge I'm keeping in mind. The JSON serialisation in AddResultServer is potentially slow, so I move it and the construction of RequestAnswer ahead of the lock. The queresSended removal now happens inside the locked block together with the results insert, not before the answer object is built. The same does not apply to building the answer in the event handler, which is cheap, so it can stay inside.

For tests, I want many ExecuteAsync calls to run in parallel against a fake RequestToServiceCreator that answers from other threads, some synchronously inside SendQuery. Each caller must receive its own answer, no exceptions may occur, and every query must be sent exactly once. Status must return to None when everything is done. A case with no answer should still throw after the existing timeout.